The online handlers, including Delete, are internal classes, so code outside their assembly (tests, other components) cannot construct or drive them. Also, the settings XML sent with their actions is built without the handler's machine info, so the manager does not learn which machine the request is for. Both should be fixed consistently across handlers.

Delete is declared without an access modifier, so it defaults to internal, and its Run path builds the settings document with xDocCreateSettingsXMLforOMCall(null, false, false), leaving out the machine info the handler already holds in oMachineInfo. RemoveFile and Rename have the same gap. They call the shorter overload that takes only null. So the settings the manager receives say nothing about the target machine. I will pass oMachineInfo explicitly using the four-argument form, keeping false, false so the other flags are unchanged. That form probably exists or is being added on the base class, and that needs a look.

I will make Delete public, and the other handlers with it. That is only useful if OnlineHandlerBase and the types in its signatures are also accessible, so I need to check the base. The unused usings (Encryption, IO, TransferObjectLayer, Archiving) can go while I am in the file. A test should construct Delete from outside the assembly and assert that the settings document handed to vPrepareActions carries the machine info.